Feature research point requirements are far too low. They start at 10 and rise by 1 across all features, which is out of scale with the rest of the research page. Each row of the feature page (Technik, Grafik, Sound) should instead climb from 100 to roughly 2000.

Today forschungsPoints_Features is filled with one flat series, D.Reihe(D.anzFeatures, 10, 1), probably meaning a start of 10 and a step of 1 over every feature. That ignores how the feature page is laid out. Technik occupies indices 0–19, Grafik 20–29 and Sound 30–40, and a Sound feature simply ends up costing more because it sits later in the array. The values are also about an order of magnitude below what the research page uses. Since the rows have different lengths, one series with a single step cannot give each row the same 100-to-about-2000 range.

I will build the array from three series and concatenate them with LINQ. Technik gets 20 entries from 100 with step 95, Grafik gets 10 from 100 with step 200, and Sound gets 11 from 100 with step 190. That needs System.Linq. Technik tops out near 1905 and Grafik near 1900 rather than exactly 2000. The 20+10+11 entries must equal D.anzFeatures, which I still need to confirm, or features beyond the array will index out of range. A test should check the array length against anzFeatures and the first and last value of each row.